Report heading levels are written differently in each report file. This harmonic differential report uses MainLevel, Lvl2, Lvl3 and Lvl4. Sibling reports use Level2, Level3 and Level5, and one uses bare underscore names. The same heading depth gets a different spelling in each place. Reading one report therefore says nothing about another, and it is easy to pick the wrong depth when adding a heading. I want every report, this one included, to use a single naming for heading depth that says plainly which level it is. The numbering and nesting of the generated documents must stay exactly as they are now.

In this report the Check Test section emits a run of headers through Utilities.ReportAddHeader. Each call passes a LevelIncludeNumber together with the four RA_counter values by ref. The comment above the first call says the order of these calls sets the section numbering. The top "Check Test: " header uses MainLevel. "Short Table: " and each "Check Test: Fault Type …" header use Lvl2. Each "Line Number …" header uses Lvl3. The "Data of Line Number …" and "Points of Line Number …" headers both use Lvl4. The sibling VI-starting and normal differential reports express the same idea as Level2, Level3 and Level5, and the search report uses __ and ___. The enum is being moved to one scheme, H2, H3 and H4, and every caller has to follow.

For this file the mapping is mostly mechanical: Lvl2 becomes H2, Lvl3 becomes H3 and Lvl4 becomes H4. The one judgment call is MainLevel. The sibling reports put their top "Shot Test: " and "Search Test: " headers at H2. So H2 is the right level for "Check Test: ", because it keeps this report's top heading at the same depth as theirs. That does put "Check Test: " at the same depth as "Short Table: " and the fault-type headers. Before I commit I still need to check what MainLevel and Lvl2 resolved to in the old enum. If they were not the same level, this changes the output, and I need to know that. I am not reordering any calls, because the numbering depends only on the sequence of calls and the level each one passes.

I considered adding new aliases next to the old names so callers could move over gradually. The names here are spread across files with no pattern, though, and keeping aliases would preserve exactly the confusion this is meant to remove. A plain H-number per depth reads the same everywhere and needs no lookup. I am also not adding a helper that wraps ReportAddHeader. The ref counters and settings arguments stay at each call site, so the call shape is unchanged and only the level argument differs.

While I am in the using block I am dropping QuareLia.SCU, QuareLia.Gen, QuareLia.SCU.Models, QuareLia.DB and QuareLia.MySystem. Nothing in this file appears to need them. I still need to confirm that no type or extension method here resolves through one of them, for example GetDescription or DifferentialHarmonicsFaultTypes. QuareLia.ComponentModel, QuareLia.DataManager and LorroVan.Medium stay. The sibling files get the same cleanup along with their level renames. Some of them also pick up unrelated enum member renames, such as FaultTypesx.L1_E becoming L1E in the normal report, which need their own pass.

Several paths have to keep working as they do now. A fault type whose DtblCheck table has no rows is still skipped by the continue, so it gets no header and no line tables. The Data and Points headers both sit at H4 under the same H3 line header, so their numbers should stay siblings. The short table header appears only when Short_Table is set, and toggling that flag must move the later numbers exactly as it did before. Every remaining use of the old names across the project has to be updated, or the build fails once the old members are gone.

A test should generate this report with two fault types that have rows and one that is empty, with Short_Table on and with it off. It should check the sequence of heading numbers and levels against the output from before the rename, including the level of "Check Test: ". A similar snapshot for the VI-starting shot and search reports and the normal differential report would confirm that the rename changed names only and left every level where it was.